Typing just "-" or just "+" into the grade entry is currently taken as a valid grade and written into the book. A bare sign is no grade. It should be rejected like "++" or "x": the entry field stays open and the book stays unchanged.

The check on h accepts any two characters drawn from "01234567890+- ". It then rejects only the four pure sign pairs "+-", "-+", "++" and "--". A lone "-" or "+" probably arrives in h padded with a space, as " -" and "+ ", depending on how h is built earlier. That passes both character checks and misses the sign-pair test. In the kollegstufe branch the sign test would still catch it, but outside that branch nothing stops it. The smallest fix is to add " -" and "+ " to the existing reject condition. This keeps the style of the surrounding guard clauses instead of rewriting validation around a parsed value.

I still need to confirm how h is padded, so I know those are the exact forms a bare sign takes. If "- " or " +" can also occur, they belong in the same list. The test should enter "-" and "+" alongside "7", "++" and "x". It should assert that the input stays visible, the stored grade stays "3-", and nothing is marked for saving.